When the executable has no icon, every window that opens without its own icon searches the executable for one again, and finds nothing each time. The result of the first search, found or not, should be remembered and reused for every later window.

Today `OnLoaded` uses `icon ??= LoadIcon()`. That caches only a non-null result. If `LoadIcon` returns null, the field stays null, so the next window with `Icon: null` runs the whole lookup again. The cost grows with each window that opens, and the answer never changes. The windows that set their own icon are fine, because the `Window { Icon: null }` check short-circuits before any lookup.

I could add a separate "already tried" bool next to the nullable field. A `Lazy<ImageSource?>` built over `LoadIcon` says the same thing in one readonly field, with no second flag to keep in step. In its default mode it also runs the factory only once if two threads ever touch it. One edge case: that mode also caches an exception. Whether `LoadIcon` can throw still needs a look. `RegisterIcon` and the rule that a window keeps its own icon stay as they are. A test should pin down three things. With an executable that has no icon, `LoadIcon` runs once across several windows. With an icon, every window gets the same instance. A window with a preset icon keeps it.